The eat step has no end-to-end test for a food made of several layers that the child eats by tapping. The flow to cover: tapping eats the bottom layer first, and only then does the next layer become edible. Once every layer is gone, an "eat again" button and the next button appear. Pressing "eat again" restores every layer and lets eating start over. Pressing next goes on to the Map scene without errors. Without this coverage, regressions in layer ordering, restoring or scene change can slip through unnoticed.

The existing tests around StepEatFood check single pixels on a RenderTexturePainter, such as the alpha at (32, 40) against (32, 60) on the Base layer. None of them drives a full multi-layer tap session. I want one scenario that builds a StepEatFood with eatItems=Base,Top and a shared ScreenCaptureRect. Both layers carry RenderTexturePainter and TapEat with isErase=true. Top sits offset by @0,0.5. There is a hidden eatAgain button and a hidden tapEat hint. The test registers a stub "Map" scene so the final navigation has somewhere to land. It wires the button's onClick to OnClickEatAgain, because the scene description probably can't express that binding.

Tapping has to be realistic but deterministic. I'll add a small helper that sweeps taps in a grid over the cake, in steps of 0.5 on both axes, for up to 3 passes. Before each tap it checks a caller-supplied done predicate, and it asserts that predicate at the end. That way the test stops exactly when a condition flips, instead of guessing a tap count that would break if the erase radius or the completion threshold changes. The first sweep stops when Base's enableEat turns false. At that point Top should have enableEat true, Base's centre pixel should be transparent and Top's still opaque. This pins down the "one layer at a time" ordering.

The second sweep runs until eatAgain is active. Both layers should then be fully transparent at the centre. After running 1 second, the next button should show. Tapping eatAgain should hide it again, restore alpha 1 on both layers, and re-enable eating on Base. The restore is the part most likely to break quietly, so it needs its own asserts.

Finally, Next followed by a short run should make "Map" the active scene, and Engine.errors should be empty. If the grid can't finish a layer within three passes, the helper's final assert reports it clearly rather than the test hanging. No production code changes are needed if the behaviour already holds; if an assert fails, that points at the real defect.